The vendor form's item and purchase-order grids have their binding sources typed as the list classes, not the element types. The designer therefore builds the wrong columns, and the grids never show item or purchase-order fields. Each grid should show the fields of its individual rows.

Right now vendorItemListBindingSource is set to typeof(VendorItemList), and vendorPurchaseOrderListBindingSource to typeof(VendorPurchaseOrderList). When a BindingSource's DataSource is a Type, the designer and the grid take the bindable properties from that type. Here that is the collection class, not the VendorItem or VendorPurchaseOrder that make up the rows. So the design-time schema, and probably the auto-generated or bound columns, describe the wrong shape. The customer form has the same mistake on customerSalesOrderListBindingSource, which should use CustomerSalesOrder, so I'll fix it at the same time to keep things consistent.

I'm pointing the DataSource at the element types and not wrapping the lists any other way. That is the usual designer pattern, and at runtime a real list instance is probably assigned anyway. I still need to check the grid column DataPropertyName values against the properties of the element types. A test should show that each grid gets columns for item and order fields and fills them when real lists are bound.